Downloading to a PLC that is in RUN can hang. Before downloading, the program asks the user a question in a plain message box. That box can come up disabled behind the download progress window, so it cannot be answered and the download never goes on. The question must always accept input, so that a download to a running PLC can be confirmed. The test suite should also cover downloading to a running PLC, not just to a stopped one, so this does not break again.

The download path builds the progress form and starts the `Download(cts.Token)` task straight away. It calls `form.ShowDialog()` only after that. When the PLC is running, `Download` asks its question from the task thread in a plain message box. On a fast server the box can appear before `ShowDialog` has entered its modal loop. The modal loop then disables the other windows, and that includes the box that is already showing. The user can no longer click it, and the task waits on it forever.

The fix I want is to start the task from the form's `Shown` handler. By then the modal loop is already running, so the message box is created after it and stays enabled. Another option is to marshal the question onto the UI thread with the form as owner. That would mean changing how `Download` asks, and every prompt in it. Moving the start point touches one place. `task` becomes null until `Shown` fires. Anything that reads `task` after `ShowDialog` returns probably still works, because `Shown` fires before the dialog can close, but I still need to check that.

The tests need a PLC in RUN. `StartServer` currently copies the topology file as it is, with the PLC in STOP. I'll give it a status parameter that defaults to "STOP" and rewrite `status="STOP"` in the copy. `DownloadThenUploadReturnsTheProject` then runs against a RUN PLC. It hooks the `MessageBoxForm` and records whether the box is enabled, using `XplatUI.IsEnabled` on its handle. It answers Yes and waits up to 5000 ms for the box to hide. The test then asserts that the box was enabled and that DownENI is still the last message.